The library tests, like much of the test suite, have grown past what they need to guard. The save-and-reopen test checks nearly every task field and several preferences at once, and some theories list several rows that exercise the same branch. When one behaviour changes, several assertions break together, and the suite is slower and noisier than it needs to be. I want the library tests cut back so that each behaviour is pinned once: reopening keeps a task's identity and creation time and fills in default output settings, and the remaining rows each cover a distinct path.

Today the round-trip test sets the format, quality, home order and a hidden id on the preferences. It builds an `ImageTask` with a name, source, parameters, Complete state, server id, `Local = false`, width, height and `Hidden = true`, saves it, reopens the library under "U", and compares an eleven-field tuple. It then also checks that output settings are defaulted, that `HomeOrder` is Pixels and that "h1" is in `HiddenIds`. The test is really asking whether serialization copies fields, and it fails for any field-level change, even one that has nothing to do with reopening a library.

The thing worth pinning is narrower. A restored task should come back as the same task, not a freshly constructed one with new defaults. So I keep only `Id` and `Created`. I set `Created` to a day in the past so it cannot match a newly created default by accident, and I add a comment stating that intent. I keep the check that a task saved without output settings picks up the library's "webp"/70 defaults, because the restore logic does that on purpose. The reopen now uses "u", the same name as the first open. That drops the upper/lower-case variation, so I still need to check whether another test covers name case if that matters. I don't want to test it by accident inside a persistence test.

Several theories repeat the same case. In `OpenRewritesUnconfirmedActiveTasks`, the Submitting-local and Uploading rows already reach Interrupted, so the Waiting-local and Processing-local rows add nothing. I drop those two. I keep the Processing row with a server id, because it stays Processing and is a distinct path. Ready-local staying Ready already shows that a settled state is left alone, so the Complete row goes. In `HomeFollowsTheChosenOrder`, the null, Imported and Pixels rows are enough to show that the chosen order wins over the size flag, so the FileSize row goes. In the merge test, the `NotNull` check on task 3's output overlaps with the output-default assertion kept in the round-trip test, so it goes too.

The same trimming is happening across the other test classes. Cloud tests drop extra failure and re-register steps, and the purchase test becomes a QR-expiry range check. Raster, localization, account, price catalog, task settings and snapshot tests each lose overlapping rows. The library changes should match that spirit: nothing production-side changes here, only what the tests pin down.

After this, the library tests should pin down a few things. A reopened task has the same `Id` and `Created` as the one saved. A task saved without output settings gets the library defaults. Unconfirmed active tasks are rewritten according to whether they are local and whether they have a server id. The merge still reports no change for a repeated report, and the home order follows the preference over the size flag. Each of these should fail for one reason only.